Sound-path gates in time mode are programmed in whole picoseconds, and the value is truncated toward zero on the way to the C-scan window. The business side should work in tenths of a nanosecond instead. A start that is really 9 µs but arrives as a float just under it must not drop a unit, so that round trips like 9 µs or 12 mm stay exact.

Today GetBusinessProgrammationInfos reports UnitType.Picosecond with full path correction and no angle correction for time mode. The window is then set with SetInTime((long)start, (long)range). That long cast truncates toward zero. The trouble is that the physical value comes out of a conversion and lands a hair under the integer it means. In tenths of a nanosecond, 9 µs can come out as 89999.99, and truncation writes 89999. Reading it back, the gate start no longer shows 9. I switch the unit to TenthOfNanosecond and round to nearest with Math.Round for both start and range. Keeping the long cast and adding an epsilon would be more fragile than plain rounding. The doc comment also has to move to tenths of a nanosecond. Math.Round's default midpoint handling only matters at an exact .5, which is unlikely here. I probably need to check that SetInTime accepts the rounded doubles.

A test should switch gate B to SoundPath and set start to 9 µs, then expect StartInTime of 90000 and Start reading back as 9. With half-path correction and 14 mm, it should expect 86420. With true depth and 12 mm, it should expect 96697, and Start should come back as 12.